The explorer catalog and the client-template type expose members with opaque names like `A`, `a`, `bzu` and `bzv`. Because of this, code such as the item-slot model is hard to read and easy to misuse. Callers should read clearly, with lookup-by-id, level bands, band lookup and the display name each carrying a descriptive name, and with no change in behavior.

The item slot reads a template id from the stream and resolves it through `ExplorerCatalog.A`. It lazily fetches its stage info through `definition.A((int) stage)`, but only when `definition.bzu` is non-empty, and it builds its label from `definition.A()`. Nothing at these call sites says what those members do. The template type's own comment describes only the int overload, as "the band a stage falls in"; `bzu` is the band array that overload walks, and the parameterless overload returns the name. So the fix is to rename them (`LevelBands`, `GetBand`, `GetName`, with `FindById` on the catalog) and not add wrappers. Wrappers would leave the old opaque names in place for new code to keep using.

Every caller has to move together. That includes the exploration record loader, the contest loader and the tests that resolve `ExplorerCatalog.A(1)`. Anything else that still uses the old names needs a look. Semantics stay the same: stage info remains null and is retried on each call when there are no bands, and `GetBand` still clamps past the last band. The existing catalog test checking that `FindById(1).GetBand(500).btv` equals 2 pins this down.